When a boss enters the stage, the corner radio says nothing. The boss should appear on the radio together with its line of talk, so the player knows the boss has arrived and hears what it says. Right now boss dialogue never reaches the screen during a stage.

Today RadioAvatarManager only knows ShowAvatar. It picks a child from _Avatars by number, shows it for _ShowTime seconds and hides the others. Awake only calls base.Awake and HideAll, and nothing links it to the boss. Boss already raises EventBossEnteredStage, and BossTalk.singleton can give a line through GetText. So the radio just has to listen for that event, put the text into a TextMesh and show the boss's avatar. I make the avatar index a public field, _BossAvatar, defaulting to 15, and the text a public _Text, so the stage setup can wire both instead of the manager searching its own children.

The subscription goes in Awake, and I remove it in an OnDestroy override that calls base. The event is static, so without the removal a destroyed manager would stay hooked across stages. If BossTalk.singleton or _Text is missing, the handler does nothing rather than show an empty radio. One thing still needs a look: whether _BossAvatar falls inside _Avatars in the scene the builder creates. A test should make a boss enter and check that the boss avatar shows with GetText's line. It should also check that a second stage does not call the old manager.